The multiply and divide value converters in TISIS.i40.Converters read a string parameter using the current culture. On machines whose decimal separator differs, a parameter like "0.5" fails to parse and the value comes back unscaled. The converters should accept invariant-formatted parameters on any culture.

Both converters handle a string parameter by calling double.TryParse with the current culture. When the parse fails they return doubleValue untouched. A parameter written with a period, as it usually is in markup or configuration, therefore fails on a comma-decimal culture and scaling silently stops. I plan to try CultureInfo.InvariantCulture with NumberStyles.Float first. If that fails, I fall back to the current-culture parse, so anyone who already relies on local formatting still gets a value. I'm keeping the fallback instead of switching to invariant only.

Some strings are ambiguous. Under the invariant culture with NumberStyles.Float, a comma is not accepted, so "0,5" fails there and goes on to the current-culture parse. That keeps comma-locale users working. The divide path should probably get a look for a parsed zero, because it divides by doubleParam1 directly. The file may need a using for System.Globalization. Tests should cover "0.5" under a comma-decimal culture for both converters, a comma string under that culture, and an unparseable string returning the value unchanged.